The settings screen's list of remote devices shows only text, with no icon, while other device lists in the application show one. Each remote device entry should show the standard controller icon, so that these lists look consistent and are easier to scan.

This settings model holds a remote device's data, such as UserAgent, DeviceUDN, IsNew and the allow state with PrevIsAllow. It has nothing image-typed that a list template could bind to, so the device rows have no picture. Other device lists bind an icon from their own model; the send-to-device popup, for example, builds DeviceItems from dms.DeviceIcon. I think the cleanest fix is for this model to expose an image of its own rather than have the view build one. These entries are controllers, and the model carries no per-device icon address, so every entry should show the same icon, the one at AllShareConfigurationData.DMCIconUri.

I will add a read-only BitmapSource property that builds a BitmapImage from that URI, which needs the System.Windows.Media.Imaging and Common.Util usings. The image never changes, so there is no need to raise change notifications. Building a new image on each read is simple. If lists rebind often, a cached static instance would cost less, but it would then have to be frozen to be shared across threads. DMCIconUri must be an absolute URI, because the Uri constructor used here rejects a relative string. The list item templates still need a look so that they bind to the new property. A test should check that the property is non-null for any instance and that the image's UriSource equals DMCIconUri.